The tournaments slot panel controller no longer fits the shared controller and threading APIs that the other feature panels now use. It still passes explicit generic arguments to SetupEventHandler. It still marshals UI work through a Marshal call on View.Game. It also calls the balance-indicator presenter with only two arguments. The goal is for this controller to build against the current shared APIs and keep the same behaviour. The click and end-of-feature handlers, the panel state transitions and the uncollected-gifts indicator should all work as before.

Today OnInitializeAsync wires View.panelBtnClicked and _featureManager.EndFeature through SetupEventHandler<Action, Action>, spelling out both type arguments. The two panel-state switches, "panel_active_to_gifts" and "panel_gifts_to_active", run their SendEventIfNeeded calls inside View.Game.Marshal. SetupUncollectedGiftsIndicator calls ChangeBalanceIndicatorState with the view's indicator and the count. Other feature panels, such as the SpinRoyale panel, now call SetupEventHandler with no type arguments and go through ContextMarshaller.Marshal(View.Game, ...) from the Pulse namespace. This controller still uses the older forms.

The fix is mechanical. I add a using for Pulse and drop the explicit generic arguments so inference picks the Action overload. I replace each View.Game.Marshal call with ContextMarshaller.Marshal, passing View.Game as the context. The guard conditions built on View.PanelStates.StateIn stay as they are, and so do the event names. For ChangeBalanceIndicatorState I need to check the presenter's new signature. I pass false as the third argument, which I expect keeps today's behaviour for the gifts indicator, but the parameter's meaning needs a look before I settle it. Inference on SetupEventHandler could pick a different overload, so I should check that Clicked and UpdateView still bind to the Action-typed events.

Any test should check three things. Clicking the panel still triggers Clicked. EndFeature still refreshes the view. Panel transitions only fire from the listed states and still run on the game context. It should also check that the indicator shows the formatted count with the same state as before.